In the pet skill screen, choosing a different level of the third skill, Shield Stun, and then showing it should display the text for that exact level. A test is needed to confirm levels 3, 4 and 5 each show "Shield Stun Lv.N", so mismatched level text gets caught.

The pet skill tests drive a GameRun through typed commands. NewPlayerToSkills brings a fresh player to the skills screen, and run.Type returns what the game prints. There are already tests for other skill buttons, such as a theory with OnSkillOne 5 and OnPsvAtkUp. Nothing yet checks that OnSkillThree with a level argument shows that level's own description. The risk is that later levels reuse an earlier level's text, or that the selection doesn't change what "show" prints.

I'm adding a Fact and not an extra InlineData row, because the existing theory's parameters look like they compare numeric levels before and after, not description text. Within one run the test clicks levels 3, 4 and 5 in order and checks that each "show" output contains "Shield Stun Lv.3", "Lv.4" and "Lv.5". Going in sequence also shows the text updates after an earlier selection and doesn't stay stuck. Asserting with Contains keeps the test loose about the rest of the output.